When a zone is built, the spawn chance of each difficulty level is worked out, but levels whose chance is 0 are dropped from that list. Later the list positions are used to pick from the full level table, so once a level in the middle reaches 0, every later level shifts down one slot. Tables then come from the wrong level with the wrong chance and the wrong double-life odds. The same happens with special event tables. Each level and special table should keep its own chance, and a level at 0 should never spawn.

Today the setup loop asks each entry of tableDifficultyList for GetSpawnProbabilityAfterDecreaseAmount(zoneCount) and adds the value to currentSpawnAmountPerLevel only if it is above 0. The special event loop does the same for currentSpawnAmountSpecialTablePerLevel. The spawn code then draws an index with Random.Range(0, list.Count), compares a random float against the list entry at that index, and uses the same index into tableDifficultyList or specialEventTableDifficultyList for GetRandomTable() and probabilityOfSpawningDoubleLife. The comment in the loop says this only works while the levels that drop out are the last ones. Once a middle level decays to 0, the lists stop lining up: the chance read at index i belongs to a later level, but the table comes from level i, and the last level can never be chosen.

One fix is to keep a second list that maps filtered positions back to the original indexes. The simpler fix is to stop filtering, so each list always matches its source table one to one, and let a level at 0 be rejected at draw time. Rejection costs a wasted draw. The surrounding spawn code probably keeps drawing until enough tables have spawned, which I should confirm, but it does not skew the odds between levels that remain live.

Rejection has to be exact. Unity's float Random.Range(0.0f, 1.0f) can return 0.0, and the current test is `<=`, so a level at 0 could still pass a draw of exactly 0. I'll change both comparisons, the special one and the normal one, to strict `<`, so that 0 can never pass. The cost is that a level at 1.0 now fails a draw of exactly 1.0. That is a negligible change, but it is a real one. The normal branch also computes randomSpawnProbability and then draws a fresh value in the condition. I'll leave that as it is. The index draw still covers the whole list, and its count now equals the table count. Any other code that read these lists as holding only non-zero levels still needs a look.

A test should set up a zone where a level before the last one decays to 0. It should check that tables from the later levels still spawn with their own chance and double-life odds, and that no table from the zero level ever spawns. The same checks should cover the special event tables.